Adding, dropping, deleting or importing a favourite server rewrites config.xml straight away. The add-server-by-hand dialog reads the options from config.xml and saves its own server there. Because of this, the in-memory options and the file can drift apart: a favourite deleted just before can come back after a manual add, and unsaved filters or layout can be lost. Favourites should stay consistent across a manual add, and the save-on-change behaviour should not overwrite state held in memory.

Right now each favourite change serializes currProgramOptions to configFile at once. That happens in the Favorite case of the drag handler after addToFavorite, after importHLSWList, and after removeFromFavorite in the delete path. The manual-add dialog started by mnuAddServerManual_Click works on the file, not the in-memory object. So the file is the point where the two have to agree. What really matters is that whatever is in memory (favourites, filters, layout) gets written just before the dialog reads the file. If I save once, right before frmAddServer is created, that covers every kind of change, and it is more reliable than scattering saves after each favourite operation. I plan to drop those per-operation Serialization calls. Writing the file only when something needs to read it seems cleaner. Whether options also get saved on exit still needs a look.

The tests currently check Favorites(env) right after a drag, an import, or a delete, and that assumes an immediate write. I'll drop those checks. The delete test becomes: add .7 and .8 by hand, delete .7, then add .9 by hand. That last add reloads the options from config.xml. Then I check that the file holds 2 favourites and that Row(main, "10.0.0.7") is -1. This confirms the deleted server stays gone across a reload.